The programme detail tabs (description, study plan, graduate profile, campuses) crash when Android recreates them, for example after rotation or process death. The system rebuilds these fragments without their programme, so the screen fails instead of showing the same programme again. These tabs should survive recreation and keep showing that programme.

The study plan fragment keeps its Programa only in a field set by the constructor that takes the programme. When the system recreates a fragment, it uses the parameterless constructor, so programa stays null. OnCreateView then fails when it reads it to fill programas_detalle_plan_contenido. One thing Android hands back to a recreated fragment is its Arguments bundle. So the constructor should also store the programme there, serialized to a JSON string with Newtonsoft.Json, since Programa is probably not Parcelable. OnCreateView then falls back to deserializing it when the field is null. The normal path keeps using the field, so it costs no extra deserialization.

The perfil egresado, sedes and descripcion fragments have the same constructor and OnCreateView shape, so I make the same change in all four. On descripcion I also update its doc comment, which describes this null problem. This depends on Programa round-tripping through JSON, which probably still needs a check. A test should recreate each fragment, for example by rotating, and check that the same programme's content appears.